Progress notifications sent to a subscribed client (activity started, progress, completed, aborted, exception) currently make the running activity wait until the client has handled each one. A slow client, a disconnected one, or one that calls back into the service from inside a notification can stall or hang a run. Notifications should be fire-and-forget so that a run proceeds regardless of how the client handles them, and so that a client can safely act on a notification.

The interface declares five callback subs: OnActivityStarted, OnActivityProgress, OnActivityCompleted, OnActivityAborted and OnActivityException. Each is a plain OperationContract with no options, so WCF treats it as request-reply. Whatever raises these callbacks for a run, probably the ActivityTaskCallback that RunActivityTask hands to remote.DoWork, blocks until the client replies. Progress calls come mid-run, so a client that is slow or gone stalls the work until a timeout. A client that reacts to a notification by calling the service, for example to abort or delete the task, can deadlock if the service or callback concurrency mode doesn't allow reentrant calls.

Every one of these operations is a Sub that only carries data to the client, so marking them IsOneWay:=True is legal and fits what they are for. I prefer this over setting ConcurrencyMode.Reentrant or raising the callbacks on a separate thread. Those options change the threading but still leave the run waiting on the client's reply. The cost of one-way is that a fault thrown in the client's handler no longer comes back to the service, so the service can't rely on callback failures reaching it. A dead channel may still throw on send or block on transport flow control, which probably calls for a look at how the caller guards those sends. Order on a single channel should hold, but I'll check the binding's session settings. Any client-side copy of this contract has to match and should be updated or regenerated.

A test should show that a client whose handler sleeps does not delay the run finishing. It should also show that a client which calls Abort or DeleteActivity from inside OnActivityStarted or OnActivityProgress gets no deadlock and receives OnActivityAborted.